The Echo long range depth read still works against the old file-based device model. It accepts a device only if it has the LEL or MDL long range type, then casts its description to the 8k surcharge description. It also reads the manhole depth from that description. The other read procedures are moving to the XML configuration device classes, so this one needs to do the same. It should accept the Echo long range device directly and take its settings from that device. The manhole depth is not a device setting, so it should come from the caller and appear in every result.

Today the Read method in EchoReadLongRangeDepth checks device.Type against the two old long range types. It then rejects a null Description and casts Description to Device8kSurcharge, which throws InvalidCastException for any other description type. From that description it takes the temperature sensor (cast to LongRangeWhichTemperature), gain control, the PressureEnable flag sent as 1 or 0, power, blanking, manhole depth and the two offsets. The result is stamped with (int)device.MonitoringPoint. All of this depends on the GARVOVAN.FileIO model, which the sibling procedures are dropping in favour of GARVOVAN.Profile.Utilities.XmlConfiguration.

The core problem is the split between type tag and description. In the new model the device object is its own configuration. So the cleanest single check is a safe cast to EchoLongRangeDepth: if it yields null, I throw the same "Device must be a long range sensor." exception. That one test replaces the type check, the null-description check and the hard cast, and it still runs before anything goes to the monitor. I keep the earlier null-device ArgumentNullException as it is. I prefer a safe cast over a type comparison, because a type comparison would still need a second cast and could fail apart from the check. The Triton long range depth and capacitance reads use the same pattern, so the procedures stay consistent.

The field mapping needs care. The temperature sensor probably comes typed already on the new class, so I can pass it without the cast. The pressure switch on the Echo class is PressureStore rather than PressureEnable, and it still goes as an integer 1 or 0. The results use device.InstallationNumber in place of the monitoring point. The manhole depth is the one value the new device does not hold. So I take it as a float constructor argument, keep it in a private field, and pass it into EchoLongRangeDepthResults. The physical and electronic offsets still come from the device. Two things need a look: every call site that builds this procedure must now supply the manhole depth, and the TemperatureSensor type on EchoLongRangeDepth has to match what mComm.EchoReadLongRangeDepth expects.

The other edge cases stay as they are. mResults is cleared first, so a thrown check still leaves Results null. The timestamp is still the local clock shifted by timeZoneOffset hours, and the status callback is still only invoked when someone subscribes.

Tests should pin down the following. A null device throws ArgumentNullException. A device that is not an EchoLongRangeDepth, including a Triton long range device, throws before any protocol call. A valid device sends PressureStore as 1 or 0. The result carries the constructor's manhole depth, the device's offsets and the installation number.